The PWM step table builder keeps an `int pwm` local whose only purpose is to hold a value that is cast to byte, widened back to int, and then cast to byte again. It makes a simple loop harder to read. It should be tidied so that the step values, labels and count come out exactly the same.

Right now the loop declares `int pwm` outside its body. On each pass it sets `pwm = (byte)Math.Round(pwmPerMA * mA)` and then stores `(byte)pwm` into `pwmValues[index]`. The second cast changes nothing, because the value already fits in a byte. The variable is read nowhere else. I can write the rounded-and-cast value straight into `pwmValues[index]` and drop the local. For any mA in range the stored byte is the same. Going by the existing comment, 14 mA should still give PWM 5 and the label "2 % (14 mA)".

I'm leaving the loop bounds, `incrementmA` and the percentage and label code alone. Related files get the same kind of cleanup: redundant casts and unused locals. A test should pin the 700 mA, 50-step case: exactly 50 entries, first PWM 5, last PWM 255, labels unchanged.